The coin bonus logic in `FlyMoneyScript.setMoney` carries a redundant float copy of `amount`, and a few other scripts (such as the level-stars check in `GetStars`) wrap integer values in explicit float casts they don't need. This noise makes it harder to see what the bonus rules compute. The cleanup should strip these unnecessary conversions so the code reads directly. Payouts and star display must stay exactly the same, because players would notice any change in coin amounts or stars.

Today `setMoney` stores `amount` in `money` and also copies it into a float local `a`. Every bonus term then rounds `a` times some coefficient: the france gold bar, the russia money bag, the japan trophies and ninja skin, and the Lupen skin. The copy adds nothing. In C#, multiplying an int by a float already promotes the int to float, so `amount * coef` yields the same float that `a * coef` did, and `Mathf.RoundToInt` gets the same argument. I will drop the local and use `amount` directly in each term. Each bonus still comes from the base `amount`, not from the running `money`, so the bonuses add up rather than compound, as they do now.

The edge cases are unchanged. Very large amounts lose precision in the int-to-float conversion, but that conversion happens now too, whether written out or implicit. Negative amounts and zero round the same way. The `hide_shadowed` gating on trophy 10 and the ninja skin stays as it is.

The same cleanup applies elsewhere. In `GetStars`, the `levels` entry is cast to float and compared with `1f`. If `levels` holds integers, which is probably the case but worth confirming, comparing with `1` directly is equivalent. Other scripts probably have similar casts that need a look.

A test should cover each season and trophy or skin combination, with `hide_shadowed` both true and false. It should assert the resulting `money` values, including amounts where rounding matters such as odd values with 0.2. The star check needs its threshold case at 0 and 1.